Looking up a camera option by its one-based id returns the wrong camera when the option list's order doesn't match the child names "Camera1", "Camera2", and so on. Prefix-based name lookups also match "Camera1" against "Camera10". Lookups should return exactly the camera the id or name refers to.

Right now the id lookup indexes cameraAdditonOptions at id - 1. That assumes the list order matches the numbering of the child objects, which the list order doesn't guarantee, so a reordered or gappy hierarchy returns the wrong camera. GetCameraOptionByName already exists, so I'll route the id path through it with "Camera" + id. This ties the id to the child's name rather than to its position. Building the name this way only works if the children really follow that naming, and the caller should probably be checked for that.

Name routing exposes a second bug. The collection loop accepts any child whose name starts with startName, so "Camera1" also picks up "Camera10" through "Camera19". I'll keep the prefix match but reject it when the next character after the prefix is a digit. Suffixes like "Camera1_far" still match, and equal names still match. A test should check that Camera1 and Camera10 resolve separately, that an id returns the child with the matching name even when the list order is shuffled, and that a non-digit suffix still matches.